The test that opens each order screen compares only the number of server error logs before and after. When it fails, it gives no clue which error appeared, and a swap of one error for another passes unnoticed. It should compare the errors themselves, so that a failure shows the new message and stack trace.

Today ErrorLogs() syncs, reads the "ErrorLogs" array from ServerState(), and returns only its Count(). The test takes a snapshot before opening the screens and asserts Assert.Equal(errors, ErrorLogs()) at the end. With integers, a failure prints two numbers and nothing about what went wrong, so tracing the cause means digging through server state by hand. I'll have ErrorLogs() return a List<string> instead, one entry per log, built from its "Message" and "StackTrace" fields. Assert.Equal on two lists then reports the entries that differ, and the log text is the most useful thing a failure can show.

At the call site, int errors has to become var. Nothing else in the test needs to change, because the equality assert already compares the before and after values. This assumes the logs come back in a stable order between the two reads. That probably holds, since logs are only appended, but it is worth checking. If entries are ever reordered, the list comparison would fail even though no new error appeared.